The statistics test for clients inside a paid zone seeds the zone's visits under a stock kind the desk does not seem to post on entry (PaidZoneVisitBack). Its data should match what a real entry through the desk leaves, so that the count of clients inside is checked against realistic data.

PaidZoneStatisticsCountClientsInside creates a "Бассейн" zone and four clients: Петров and Сидоров with amount 1, Вышел with amount 0, and a staff member, Инструктор, with amount 1. All four are recorded as PaidZoneVisitBack stocks. It then reads the zone's view from SelectZoneViews. The new cashier test says that an entry to a paid zone records the visit, and the test here should use the same stock kind. As written, it probably checks the statistics against records the desk never writes on entry, so it can pass or fail for the wrong reason. I still need to confirm in the accessor which stock name the zone view counts.

The fix is to seed PaidZoneVisit and keep everything else the same: the same clients, amounts and staff flag. The existing assertions should then still pin down the cases that matter. A client whose amount is 0 has left and is not inside. Staff probably should not be counted. Both paying clients with amount 1 are counted.